The loop that publishes parsed data blocks is hard to read because its locals have opaque names. The bound is called `ms`, and the parse targets are called `i1` and `i2`, which sit next to the loop index `i`. I want them renamed so each name says what it holds. Parsing, bounds and published results must stay exactly as they are. The aim is to make the code easier to review and maintain.

The loop runs up to the smaller of `AnalysisData.Count` and `DetectionNumber`, and that bound is stored in `ms`. The name says nothing, and the comment above the loop has to explain what the bound means. I'm renaming it `count`. Inside the switch, the float target for `字符数字混合` is `i1` and the int target for `数字` is `i2`. Both read almost like the loop index `i`, which is an easy way to mistake one for the other. I'm calling them `fValue` and `iValue` so the type is visible at the point where each value is passed to `SetResultData`. The names are local to this method. The case-block locals live in the switch's shared scope, so the new names must not collide with each other or with other locals in that scope.

This is a rename only. I'm leaving the `TryParse` calls alone, including how a failed parse leaves 0 and how parsing depends on the current culture, as the comments describe. I'm also not restructuring the switch or introducing `out var`. Tests should stay green without being touched. It's still worth checking that a short line like "5,7" with three configured blocks publishes blocks 0 and 1, that non-numeric text publishes 0, and that the `default` case passes the raw string through.